The form-scaling code that enlarges the window to fit the screen is cluttered with casts that do nothing, such as converting to double operands that already take part in double arithmetic. Other parts of the project have the same kind of needless casts. I want these cleaned up so the scaling arithmetic is easier to read and check. The computed ratios and margins must stay exactly the same, because any change would shift or resize the form on screen.

The scaling code computes tempHRatio and tempVRatio from the working area returned by Screen.GetWorkingArea and the form's Size. From the smaller of these it derives mMaxLeftShift and mMaxTopShift to center the enlarged form. Both ratio expressions cast both operands to double. In tempHRatio the numerator cast already makes the division floating point, so the cast on Size.Width adds nothing. In tempVRatio the numerator is cast as a whole, so the cast on the denominator can go. The margin expressions multiply Size.Width and the chrome-adjusted height by screenRatio. That is probably a double taken from those ratios, so the int operand is promoted anyway, and the explicit (double) adds nothing.

The one cast that must stay is the one on each numerator. Without it, the ratios would become integer division and truncate to whole numbers. The (int) truncation before the halving in the margin formulas also stays, since the clamp on mMaxTopShift depends on it. If the tempVRatio denominator reaches zero, the result is the same floating-point result it was before, because the division is still a double division. The same tidy-up applies elsewhere: (int)(25*4) for the slope menu height and (double)0.707 for the default Q. A check should confirm that the ratios and shifts come out identical, for example using the sample figures in the comments: about 1.53 for the vertical ratio and a 210 px left margin.